A person in the entity model has no way to reach the application groups it is assigned to, though the absence and correction applications now depend on that group to find the deciding supervisor levels. The group assignments should be reachable from the person, like its other link tables.

The person entity, probably tblPERSON, has virtual collections for file attachments, auto responders and ltblPERSON_MESSAGEPROFILE. Each starts as an empty HashSet, but there is none for application group membership. GetSupervisorLevels reads the ltblPERSON_APPLICATIONGROUPS set by refPerson directly, which works. Still, code that holds a person, or wants to include its groups when loading, has nothing to follow. I will add a collection in the same style as ltblPERSON_MESSAGEPROFILE, starting as an empty HashSet, so a new person never has a null collection. A person with no group then shows an empty set, which fits the fallback to the time-recording profile.

The relationship mapping in the context probably needs a look. If the link table is mapped with a bare WithMany() against tblPERSON, EF could infer a second association and expect an extra foreign key column. So that mapping should name this collection. A test should load a person with a group and find its link row, load one without a group and get an empty set, and confirm no new column appears in the model.